Many table-metadata methods build a TableDefinition into a local variable and return it on the next line. The variable adds nothing and clutters these methods. Each method should return the new TableDefinition directly, with the same arguments, so the metadata reads cleaner and nothing else changes.

In interimbillcfg's metadata method, the code builds the columns and a unique index named interimbillcfg1 over positions 0 and 1 in the config space. It then stores the new TableDefinition in tableDef and returns that variable straight away. The local is never read again, so I can return the constructor call directly. The arguments stay exactly as they are: the table name interimbillcfg, the columns, the indexes, DbSpace.Config, typeof(interimbillcfg) and "dranerel". I prefer this to keeping the variable for debugging because the same pattern is being cleaned up across the other table classes, and one consistent form is easier to read.

Behavior should stay identical, since the same object is built and returned. Other classes get the same edit, including ufform, where the legacy key is assigned directly without a temporary. A test only needs to confirm that the returned definition still carries the same name, space, schema and unique index.